When building the export archive fails, whether because construitArchive returns false or because an exception is thrown, the user sees an error message, yet the export is still reported to the caller as successful. Callers need to learn that the archive was not built so they stop treating a failed export as done.

Today GenereExport is void. If construitArchive returns false, it shows the "La création de l'archive d'export n'a pas abouti" box and falls off the end. Its catch block shows the exception message and swallows it. The calling code adds the sgndatim.ver entry, calls GenereExport, and then returns true without condition. So its false only ever reflects exceptions thrown outside GenereExport. The build failure is visible to the user but never to the program.

I could let GenereExport rethrow and rely on the caller's catch. But that would show a second message box, and callers expect it never to throw. So I am keeping the swallow-and-show behaviour and changing the return type to bool. It returns false after either message and true only after construitArchive succeeds. The caller then simply returns GenereExport's result. Other call sites of GenereExport probably exist and still need a look, because with the new return value their results are ignored. A test should check three cases: a failing construitArchive gives false, an exception during the build gives false without escaping, and a successful build gives true.